The tile's hover border disappears whenever a mouse-leave event fires, even when the pointer is still over the tile. This happens, for example, when the pointer moves onto a child control inside the tile, and the border flickers off while the user is still hovering. The border should stay until the pointer has actually left the tile's area.

Today AppIcon_MouseLeave sets BorderStyle to None on every MouseLeave, with no check. WinForms raises MouseLeave on a container when the pointer moves onto one of its child controls, so the border drops even though the cursor is still visibly over the tile. The fix belongs in the handler. It converts Cursor.Position into client coordinates with PointToClient and clears the border only when ClientRectangle no longer contains that point. I could instead wire MouseEnter/MouseLeave on each child to keep the border, but that spreads the logic around. A single geometric check in the tile's own leave handler is simpler. One edge case: a MouseLeave that arrives while the cursor is still inside now leaves the border set. That relies on a later real leave to clear it.

The test should pin down both sides. The test's Hover helper calls OnMouseLeave. It also needs to call Application.DoEvents so any queued messages are processed. The test places the cursor inside the tile at (50, 50), calls Hover(false), and expects FixedSingle. It then moves the cursor well outside at (500, 500), calls Hover(false) again, and expects None. The test name should describe that behaviour. Host gives AppFontSize a default of "10" when it is null, probably because Tile needs it during construction. The redundant using IconBuild goes, since the tests already live under that namespace.